Two problems show up when opening a picture. If the picture is already fully coloured, the recap opens too early. The rest of the opening sequence then finishes after it, switches input back on and interrupts the replay. The recap should open last, so its replay runs with input off. Separately, a picture with fewer colours than ad slots can get a duplicated or nonexistent ad colour. A slot with no colour should get none.

In the opening sequence, `Recap.o.UI_Open()` runs right after `Picture.o.Load()`, before the inner transition completes. When that transition's callback fires, it sets `Inpute.o.enabled = true`, fades the audio and shows the tutorial, all on top of an open recap. That probably resets the state the recap set up, so its replay stalls and input is live underneath it. Calling `UI_Open` at the end of that callback, after `tutorial.Show()`, lets the recap have the final say. I prefer moving the call to undoing each side effect in the recap. The test should open a finished picture and read `Recap.i` before and after a wait to confirm the replay advances, then check that `Inpute.o.enabled` is false.

In `LoadAds`, each band is bounded by `Mathf.CeilToInt(i*count/noOfAds)` and the same expression for `i+1`. When there are fewer numbers than `noOfAds`, some bands are empty, with lower equal to upper. Unity's integer `Random.Range` then probably returns the lower bound. That value is the next band's colour, or, for the last band, an index equal to `numbers.Count`, which is past the end. I compute both bounds and store -1 when the band is empty. The existing `colorno >= 0` check already hides negative picks, and the value is persisted, so it stays -1 on later loads. A test with two colours and four bands should get 0, -1, 1, -1 in the saved keys.